The status and correction-type enums in the framework cannot express several states and correction kinds that TDS correction and challan handling now need. Examples are a challan still to be created, a modified challan serial number, a matched amount, replace-all corrections, and deductee PAN or deduction corrections. They need proper values so these cases can be stored and processed, with existing stored values unchanged.

The first enum currently stops at Existing = 7, and the correction-type enum stops at Y = 10. Every member has an explicit number. These numbers are probably persisted or cast to and from ints elsewhere, and the nearby comment about values matching CorrectionStatus so the enums can be cast to each other points the same way. So I append new members after the last value: 8 to 12 in the first enum and 11 to 21 in the second. I don't reorder or renumber anything, because that would silently change the meaning of stored data. Some of the requested names are single letters (M, C, S, D), and it is unclear what they stand for. I keep them exactly as required so they line up with whatever codes use them.

I still need to check whether the enum kept in step with CorrectionStatus should gain matching members. Switch statements over these enums may also need new cases. Alongside this, the tax-payment audit trail gains payment-detail and checker fields. A test should pin the new numeric values and confirm the old ones are unchanged.